The card flip helper in CardWidget is called UnknownSequence. The name is misleading because the same helper also flips a card face-up to its real image, not only to the unknown back. The method that waits on the card sequence also builds a throwaway local just to await it. Both make the widget harder to read. The wanted result is clearer naming and simpler code with no change in behaviour.

Both flip paths call the private helper with a target sprite and size. The path to m_unknownCardSprite uses scale 1, and the path to Card.cardImage uses DECK_CARD_SIZE. The helper kills any running m_unknownSequence and builds a new DOTween sequence. Its name suggests it only handles the unknown case, which is wrong for the reveal path. I'll rename it to describe what it does, which is build a flip sequence. It is private, so only the two callers in this class need updating. I'm keeping the m_unknownSequence field name, because renaming it would touch more lines than this cleanup needs. Other files are getting similar tidy-ups, such as clearer loop variable names and dropping redundant casts, so this fits that pass.

The awaited WaitForSeconds local adds nothing. Awaiting the new instance directly keeps the same 1.35f * Time.timeScale duration. The nearby comment about timing stays accurate. A test or manual check should confirm that both flip directions still animate to the same sprites and sizes, and that the await still waits the same time.